When the configuration save runs out of disk space, the failure can surface in the cleanup step, after the write itself seemed to succeed. The save should then report failure and the file handle should still be released. Otherwise a truncated configuration is treated as saved, or an exception escapes the cleanup.

The finally block calls fileStream.Flush() and then fileStream.Close(). Buffered data probably only reaches the disk at that point, so a full disk shows up there, not in the write. That exception comes out of the finally block. It skips Close, so the handle stays open, and it escapes instead of turning into a false bConfigurationSaved. It can also replace any exception already propagating from the try. The current comment says the handle is released on the error path, but that is not true when Flush itself throws.

I am dropping the separate Flush because Close flushes and releases the handle even when that flush fails. I am wrapping Close in a try/catch that traces the exception with CTrace.TraceException, as the save presumably does elsewhere, and sets bConfigurationSaved to false. A test should simulate a flush failure at close and check that the method returns false, does not throw, and leaves the file unlocked.